In the cross-section graph class, the two private constants for the deck pitch width and the number of pitches drawn carry an "m_" prefix. That prefix normally marks instance fields, and the base class's m_FontSize is one. Readers can easily mistake these constants for mutable per-instance state. The constants should be named the way constants usually are in C#, in plain PascalCase. Drawing behaviour must stay exactly as it is: the same sheet outline, concrete outline, bar circles and labels.

The graph defines a constant pitch of 300 and a constant count of 2 pitches. From these it works out the total width `w` and builds the sheet profile pitch by pitch, placing six fractional points (0, 0.2, 0.3, 0.7, 0.8, 1) across each pitch. When a bar applies, it draws one circle at the middle of each pitch. Each constant is named with an `m_` prefix, as if it were a member field. That sits oddly next to `m_FontSize`, which probably really is a field in the base class. The naming tells the reader the wrong thing about what can change.

I'm renaming them to `Pitch` and `Pitches` and updating every use in `UpdateView`: the width calculation, the sheet loop and its point coordinates, and the bar-circle loop. `m_FontSize` stays as it is, because it belongs to the base class and isn't a constant of this class. I'm keeping the two as separate constants rather than folding them into literals, because both the width and the bar spacing depend on them. Both are private, so nothing outside this class should be referring to them, though a quick search of the project for the old names would confirm that.

Nothing changes in the logic, so the output should be the same. A test that captures the points and circles produced for a sample model would pin that down. For example, the sheet should have 12 points, the width should be 600, and the bar circles should sit at x = 150 and x = 450.